The "view inflow data" and "view inflow quality" menu items open the file using only the stored inflow file name. When that is a bare name, as it normally is, the file is looked up in the working directory rather than in the scenario folder, so the wrong file opens or nothing opens. These items should open the file from the current scenario folder, as the other view items do, and still accept a stored full path.

In the view handlers, most cases build the file name by adding the stored file name to a prefix already held in StrNombreArchivo. In the second handler the partial-results cases spell it out as praPathBaseDatos & praPathEscenario, so the first handler's prefix is probably the same database-plus-scenario folder. mnuVerDatosAportaciones and mnuVerCalidadDeAportaciones are the exceptions: they overwrite StrNombreArchivo with praArchAport or praArchAportGescal as stored. That works only if the stored value is already a full path. A bare name, which is the usual case, resolves against the process's current directory.

Plain string concatenation, as the other cases use, would break for a stored rooted path. I would use Path.Combine with the prefix instead. It joins a relative name onto the folder and returns the second argument as it is when that argument is rooted, so both forms work. I need to confirm that Path comes from System.IO, which is probably already imported. A test should check that a bare name resolves under the scenario folder and that an absolute name comes back unchanged.